The horizontal slider's snap animation stops on a hard-coded tick count of 185. That number silently depends on the animation's duration and refresh rate, so tuning either leaves the stop point wrong. Several slider views also use throwaway names like `tmp` and `tmp2` for the first button, the sender button and the minimum distance, which makes the code hard to read. I want the stop point to follow the animation timing, and the variables to say what they hold. Behaviour should not otherwise change.

In the timer tick handler, the animation ends when `_count >= 185` or when `TranslateX` is within 0.1 of `_wantedValue`. It then snaps `TranslateX` to the target and stops the timer. The comment explains the 185: 13 ticks of 15 reach 195, against a total of 200. So the bound is probably duration minus one refresh step, which makes the last tick land just before the full duration. I'll write it as `Duration - RefreshRate`. It then stays correct if either value is tuned. This assumes those two members hold the 200 and 15 the comment implies. I need to confirm that before swapping, because otherwise the tick count changes. I'm not introducing a new named constant for 185, since that would just move the same coupling somewhere else.

The rest is renaming. `tmp` becomes `firstButton` in the deferred Loaded setup and `button` in the date-changed handler, and the lambda parameter in `OnManipulationCompleted` becomes `button`. I'm doing the same in the sibling slider views. In the vertical one, the minimum distance becomes `minDistance`, and its redundant `(TransformGroup)` cast in the null check on `Thumb.RenderTransform` goes away. The cast inside the `Children.Clear()` call stays. None of the renames change behaviour. The existing assumptions also stay: `BtnCollection[0]` and `Min`/`First` still throw on an empty collection, and `sender` must still be a `SliderBtnViewModel`.

A test should check that a snap from a distant start still ends after the same number of ticks as before, with `TranslateX` exactly at the button's X minus 2. It should also check that a start already within 0.1 of the target stops on the first tick.